The CSV-to-JSON parser is hard to read in places. It has placeholder loop variables like `i2` and `text2` and a needless temporary result variable. Tidy these spots so the code is easier to maintain, but leave the parsed output exactly as it is today.

The inner loop builds a JSON array string from `stringArray`. For each element it removes the `{` and `}` characters and trims the text. It then wraps the element in quotes and adds a comma between elements, but not after the last one. The loop and value names are `i2` and `text2`, which say nothing about their role. I'll rename them to `k` and `item`. The logic stays the same, including the `k + 1 < stringArray.Length` comma check. At the end of the method, a `T objects` is set to `default(T)`, overwritten at once, and then returned. I can return `JsonMapper.ToObject<T>(reader)` directly instead.

Nothing changes in behavior, so the edge cases are the ones that already exist, such as empty arrays and elements with braces. Other files are getting similar naming cleanups, like `prefab` becoming `lockRenderer`. A regression test should pin the JSON produced for a row with a multi-element brace list, so I can confirm the output is byte-identical.